During a match, recalage from a photo can read the wrong position. When a photo taken before the move is held in memory, the dice found on the recalage photo seem to depend on that earlier photo, so the wrong slots get masked and checkers are misread. The recalage photo should be read on its own, so the board ends up matching what the photo shows.

TwoStepFromWarp reads the dice first and then the checkers. Right now it gets the dice by calling DetecterDesPourMasqueRepli(image, Nothing), turns them into slot keys with ConstruireSlotsOccupesParDes, and passes that set to CheckerDetector.AnalyserPlateau so those slots are skipped. I suspect that during a match this dice detection is shaped by the photo stored before the move, for example by comparing against it. A recalage photo can be very different from that earlier photo, so the dice mask comes out wrong. Wrong slots then get excluded, and the checker reading fails. The start-of-game case presumably works only because nothing is stored yet.

Instead of adding another option to the detector, I'll reuse _desLocalisesDerniereCapture. That is what the last capture located, and it was found without that comparison. I still need to check that this field is filled from the recalage photo itself before TwoStepFromWarp runs, and what happens if it is empty. The test should store a before-move photo of the start position, run PrendrePhotoRecalageAsync on a photo after White's 41, and check that the exported XGID position matches that second photo.